The event-to-command behavior in Evlefen.Behaviors keeps a field that points back to the view it is attached to. That reference is redundant, and it ties the behavior to one view. The behavior should keep the binding context in sync without holding the view, so it is simpler and can be shared more safely.

Right now OnAttachedTo stores the bindable in an associatedObject field and subscribes OnBindingContextChanged. That handler reads associatedObject.BindingContext. OnDetachingFrom clears the field after unhooking the event and the context-changed handler. The field exists only so that handler can reach the view. But the view raising BindingContextChanged is always the sender, so I can cast sender to View and read its BindingContext there. Then the field, its assignment and its nulling all go away.

This also means the behavior no longer points at one specific view. If the same instance is attached to more than one view, each view's context change updates the behavior from the view that fired it, not from whichever view was attached last. The cast is fine because the handler is only ever subscribed on a View. The eventInfo and handler fields stay, since detach still needs them. I should check whether anything else in the project reads associatedObject. A test should change a view's BindingContext after attaching and assert that the behavior's BindingContext follows it. After detaching, further changes should no longer reach the behavior.